When the player touches two surfaces at once and leaves one of them, the collision state is lost. For example, the player stands on the ground, brushes a wall and then moves off it, and can no longer jump even though it is still grounded. Also, after a respawn the player keeps the velocity it had when it died. Leaving a surface other than the one the state was built from should keep the grounded or wall state. A respawn should put the player at rest. The test scene needs to model which surface a collision involves so both behaviours can be tested.

Today the scene's collision command builds a Collision2D that carries no collider. An exit is a bare Collision2D, and enter and stay carry only a ContactPoint2D with the normal. Player.OnCollisionExit2D rebuilds the state from whatever collision it gets, so an exit with no contacts clears grounded and wall flags even when the player is still standing on other ground. To fix this, the player has to know which collider an exit belongs to. Every collision the scene sends must therefore name its surface.

I will generalise the scene's tagged-object cache. It holds Collider2D objects keyed by tag, but today only triggers ("Enemy", "Trap") use it. I will rename it from triggers to colliders and Trigger to Collider. Then "ground", "wall-left" and "wall-right" each get one stable collider, reused across enter, stay and exit, so the player can compare references. I will pass it into both Collision2D constructors, the exit one and the one with a contact. This probably needs matching constructors on the Collision2D stub, which I still need to check. Reusing the cache keeps identity per tag, which is what the comparison needs. Making a new object per command would not, because an exit would never match the enter that came before it.

Tests should pin down a few things. The first is that ground enter, wall enter, ground stay, wall exit still allows a full jump. The existing case that starts with a bare "ground exit" now needs a "ground enter" first, so that the exit matches the stored collider. The second is that after respawn the velocity is zero, and the death test should hold Space so there is velocity to reset.